Sending configuration to a panel over FTP misbehaves in a few ways. A panel that has never recorded a previous IP is contacted at a zero address instead of its current one. When a step throws, the error box appears but the upload carries on as if nothing happened. The FTP connection also seems to be closed before the work that follows is finished. Configuration sends should reach the right address and stop cleanly on failure.

The method builds the FTP target from LanConfig.ip. It switches to LanConfig.Old_ip whenever the two values differ. If Old_ip was never filled in, it is zero, which differs from any real ip, so the code connects to 0.0.0.0. I want to fall back to Old_ip only when it is non-zero and differs from ip. The other choice is to initialise Old_ip wherever the config is loaded, but that touches code outside this method. The guard here covers every caller.

Two catch blocks show the exception in a MessageBox and then fall through. One leads into CreaFileOnvif and the uploads, the other into the preset download. Later steps then run on a broken or half-done state, and the method probably still reports success. Returning false from both catch blocks matches the method's bool result. I'll need to confirm that callers actually check it, and whether an early return leaves the ftp connection open.

The ftp.close() call just before the Resetta branch ends the session while the later blocks probably still use ftp. I'll drop it there and check that the connection is closed on each remaining path.

Tests should cover Old_ip being zero, Old_ip differing from ip, and each catch path returning false without uploading anything.